The induction list query works out its Green/Orange/Red expiry colour with thresholds written straight into the SQL string. The colour rule should be defined once, in the database, so that every screen showing expiry colours agrees and a threshold change is made in a single place.

Today the induction query in this method builds ExpiryDateColor from an inline CASE on I.DateExpiry. It gives 'Green' when the date is at or after CURDATE() + INTERVAL 30 DAY, 'Orange' when it is at or after CURDATE(), and 'Red' otherwise. The same rule is probably copied into other expiry queries, so they can drift apart. I'm replacing the CASE with a call to a MySQL stored function, Dorrelin_ExpiryColor(I.DateExpiry). That way the rule lives in one definition rather than in C# string constants or a shared C# helper that would still paste SQL text around. The column alias, the joins, the filter and the ORDER BY stay as they are.

The function has to exist in the target database before this runs, and nothing in the code creates it, so the schema script needs a look. It must keep the exact boundaries: 30 days out and today both count as inclusive. It must also return 'Red' for a NULL DateExpiry, because the old ELSE branch does that. A test should check dates of today, today+29, today+30, yesterday and NULL.